The earth resistance test screen still refers to output ranges by its own old member names (OUT_GG_SR_280V_190V_10A, OUT_GG_SR_140V_70V_50A, OUT_GG_SR_500V_12KVA, OUT_GG_SR_300V_10KVA). Other test screens are moving to one common set of RANGE_OUTPUTS names, so this screen has to follow. It must work as it does today. The voltage box and input selector show for the right range, and the help button opens the right wiring picture for each of the four ranges.

Two Select Case blocks on TestRange decide what this screen does. The first, in the chkStepCompensation handler, has an empty branch for the 280V and 140V ranges, which leaves visibility as the previous range set it. The 500V range shows lblMaxVoltage and txtMaxVoltage and hides lblInput and cmbInput. The 300V range does the reverse. The second block is in btnHelp_Click. It leaves strFileName empty for the 280V range. It picks "Earth Resistance 140V 70V.jpg" for 140V and "Earth Resistance 500V.jpg" for 500V. For 300V it branches on Input300V, and GGEARTH_300VINPUT.DIRECT_ gives "Earth Resistance STLG direct.jpg".

Other screens such as ucPTShortZ are moving to shared members like AC_70V_, AC_140V_ and AC_500V_, so this screen should use the same names rather than its own. I map 280V to AC_70V_, 140V to AC_140V_, 500V to AC_500V_, and 300V to EXT_3000A_. That last pairing is odd for a 300V range, and I should check it against the enum before relying on it. I keep each branch body exactly as it is, so only the case labels change.

Two quirks must survive. AC_70V_ still gets empty branches in both blocks, so its visibility carries over and its help file name stays empty. The 300V input check also stays. Anything else that compares or saves TestRange for this test probably needs a look, including saved test files, in case the numeric values behind the names differ. A test should set each of the four ranges and check both the control visibility and the help file name, including the direct-input case for EXT_3000A_.